The zone master screen does not work. Listing zones and adding, editing or deleting a zone both end in a "not implemented" error because the two zone methods in the business layer are still empty stubs. Zones should list for the user's firm with paging, and saves should follow the user's chosen action, as the other master screens do.

Both GetZonal and GetZoneDetails currently throw NotImplementedException, and GetZonal sets vCount to its default first. Each carries a TODO pointing back to the MasterService method it should mirror. The neighbouring masters (relationship, team leader, introducer) are being filled in the same way, through shared helpers on the base class. I'll use them here rather than write ADO code by hand. The list query reads zonecode and zonename from zonemaster, filtered on the user's firm number and ordered by code. It goes through PagedLoad so vRecordnumber and AllRecords behave like they do elsewhere. The others use ViewLoad, but this method has no single-row code argument.

GetZoneDetails hands SaveByAction an insert, an update and a delete keyed on firm and zone code, plus a label built from the zone code, and returns its message. The insert uses "on conflict do nothing", so a duplicate code probably does not throw. A test should cover that case, the message for each UserAction, and a null User, where the firm parameter is null. Once the method bodies are filled in, the System using directives are no longer needed.